The general (master) volume and its mute toggle do not persist across sessions. The music and sound volume settings, and the sounds mute, come back at the next start, but the general ones reset each time. On startup the stored general volume and general mute should be loaded, just as the others are. Where nothing has been saved yet, the defaults should be written.

In the preferences preparation routine, each setting follows one pattern. If PlayerPrefs has no key for it, the default is written. Otherwise the stored value is read into the backing field. The sounds mute does this with GetBoolKey, and the music volume does it with GetFloat. The general volume and the general mute never go through this step, so their fields probably keep their initial values after a restart, even when the player changed them. The fix is to add two more blocks of the same shape. One is for the general mute, using SetBoolKey and GetBoolKey, and one is for the general volume, using SetFloat and GetFloat. I keep the existing pattern instead of adding a separate loader so that all settings load in one place. The key and default constants and the backing fields probably need to exist or be added. I also need to check that the setter writes to PlayerPrefs, because otherwise there is nothing to read back.

On first run only the default is written, which leaves the field at its initial value. So that initial value has to match the default. A test should set the general volume to 0.25 and call Prepare again. It should then assert that SettingsGeneralVolume reads 0.25, and restore the volume to 1 afterwards.